The "log in 3 accounts" and "log in 6 accounts" menu items only mark free login profiles as queued. Nothing confirms that those queued profiles ever get logged in and show up as running accounts. Bulk login should work end to end. The login worker should open every queued profile and skip the ones already taken. The next process scan should then list each newly opened game in the accounts list. A game that closes should drop out of that list without disturbing the others.

Today the test for the bulk-login menu items stops once it has checked flags. After the 3-account click, profiles a through e are either IsHandled or NeedHandle, and HasActiveProfile is true. After the 6-account click, every profile is flagged. Nothing checks that the login thread then consumes the NeedHandle profiles, or that the resulting games reach lvAllAccounts. So I extend the test. I spin while pumping Application.DoEvents, up to 20000 ms, until HasActiveProfile goes false, because the worker probably touches the UI. Then every profile must be IsHandled. I also backdate EnumProcessStamp by 3000 so the throttled EnumProcess runs right away.

After that scan the accounts list must hold exactly 5 items. Profile "a" was already handled before the clicks, so it must not be launched again. Pending "c" and the free profiles b, d, e and f must each be opened once. The Profile helper now takes a second argument, "Others", on every profile, which is probably the group the login path needs to pick the right server. The enumeration side must also remove accounts whose game has closed while leaving others running. That gets its own test, and AccountRemover becomes internal so the removal path can be reached there. Whether the login thread marshals its work to the UI thread still needs a look.